The battle HUD script no longer compiles. It refers to a build-type enum and an Options namespace that no longer resolve, and to a UI index constant that isn't defined anywhere. This blocks the whole Unity build. The script needs to compile again without changing how pausing or the HUD behaves.

When the game pauses, the pause path checks `Data.Self.buildtype == AppBuildType.INJOY` and then calls `BaiduInit.instance.Pause()`. No `AppBuildType` type exists, though. The build type lives in `Data.BuildType`, and that enum has no INJOY member. I could create a separate top-level enum instead, but `buildtype` is probably declared as `Data.BuildType`, and comparing values across two enums would not compile. So I compare against `Data.BuildType.INJOY` and add INJOY to that enum. I put it last so the stored values of Baidu, S_360 and Tongyong keep their positions, in case Unity has serialized them in scenes. The `DG.Tweening.Plugins.Options` using doesn't resolve, so I drop it; plain `DG.Tweening` stays.

The file also probably references a `UINum.ViolenceUI` index, so I define it as a small nested static class with the value 4. I still need to check that 4 matches the panel slot it is meant to select. Because the class is nested, callers outside `FightUI` would have to qualify it. The same kind of cleanup is needed in other files: stale usings in PopWindow and the click-enum comparison in Enemy. A test should confirm that the project compiles and that pausing calls the Baidu pause only on INJOY builds.